A power station that has already produced its item while the player was away shows no balloon after the next login. Because of that, the item can't be collected, and the player has to wait for another cycle to get one. The balloon should appear when the game starts. Tapping it should add the item to the user's items, and the server should keep the item and the building's collected state across restarts.

In the produce controller state, the coroutine shows the item balloon only through its normal flow. It then waits frame by frame while GetCollectStatus() is not COMPLETE. A building whose item was already gathered before the state started probably never reaches the point where the balloon gets added, so nothing can be tapped. My fix is to add the balloon once at start, before the wait loop begins. I first wait until facade.IsNormalMode(), because the grid may still be loading or in another mode after login. Then I call building.balloon.AddBalloon(itemIconInstance, 10), but only when manager.isMineOrTeams is true, so visitors' views don't offer it. I still need to check that the later code path doesn't add a second balloon for the same item, and that the server's Building_collectItem handling stores both the item and the reset building.

The test places a power station whose start time is an hour in the past, then restarts the player. It checks that the user has 3 items and taps balloonRoot/ItemIcon. It waits for Building_collectItem in the server log and checks that the count is now 4. After another restart it checks that the count is still 4 and that isCollectable is false.